When a reply cell is reused or trimmed, some reply rows are not returned to the pool. A reused cell can still show replies from another message, and trimming leaves extra rows past the sixth. Every surplus row should go back to the pool.

Both loops walk forward over ReplyObj's children by index; the first calls prefabPool.ReturnObjectToPool on each one, and the second returns only those with `i > 5` to the pool. The pool probably reparents the returned object away from ReplyObj, so childCount shrinks during the loop and the next child slides into the index just handled. The forward loop then skips every other child. In the reset after `this.Index = idx`, half of the old replies stay on the reused cell. In the trim branch, which only returns children with `i > 5`, some of those later children are missed too. I will iterate from childCount - 1 down to 0. Removing the current child then never shifts the indices still to be visited. This also still works if the pool only deactivates the child instead of detaching it.

Repeatedly returning GetChild(0) would work for the full reset, but it does not fit the `i > 5` filter. Copying the children into a list first adds an allocation for no gain. Walking backwards keeps both loops and the existing condition unchanged. A test should reuse a cell holding several replies and expect ReplyObj to have no children afterwards. It should also trim a cell with more than six replies and expect exactly the first six to remain.